The row-building code for slips, seiks and projects still reads record properties under their old cryptic short names: Gku, JEda, PEda, KVol, PKet, DoFukusuu, Oyak and Kouki. The record classes are moving to descriptive names, so these call sites have to follow or the project stops compiling. Every place that builds row info, plan items or slip rows should read the same data under the new names, and the plans and rows it produces should stay exactly as they are today. The point is readability for maintainers, not any change in behaviour.

Right now this file builds plan rows from three record sources: slips, seiks and projects. When it fills in row info it sets Level from each record's Gku property. For slips it stores jEda from JEda. For seiks it calls AddRowsForSlip with DoFukusuu, Oyak, Kouki and PKet. For projects it builds a PlanItem whose last two arguments are KVol and PKet, calls SetSlipInfo with PEda, and sets BranchEnd from JEda. All of these are terse abbreviations. A reader can't tell what they mean without looking up the table definitions.

The record classes are renaming these properties to descriptive names. The mapping I am working from is Gku to GakuCode, JEda to JobBranch, PEda to ProcessBranch, KVol to KeyVolume, PKet to PieceDigits, DoFukusuu to DoMultiplicity, Oyak to ParentFlag and Kouki to PeriodCode. Another order-entry file is doing the same thing in its slip-table code, with the same mapping plus HVol to HVolume, TJitu to ActualQuantity, TJituM to ActualQuantityM and KBan to BatchNumber. So I apply the same mapping here and keep the two consistent. After the rename the old names probably no longer exist, which means this file has to change with the record classes or the build breaks.

I am only renaming at the call sites. I am not keeping the old names as compatibility aliases, because two names for the same field is exactly the confusion this rename is meant to remove. Each access keeps its argument position and its receiver. PieceDigits stays the last PlanItem argument, ProcessBranch stays the second SetSlipInfo argument, and the AddRowsForSlip argument order is unchanged, so the data flow stays identical. Some names stay as they are: DoSeiban, BEda, NextEda, Kouki2, TaniKouki, Lead and CaleN. That is fine as long as the record classes still expose them. The SQL-level "SORTORDERB" string lookup is not a property rename and I leave it alone.

A few spots need care. PeriodCode replaces Kouki, but Kouki2 sits right next to it in the same call and keeps its name, so I must not slip and rename the wrong one. JobBranch replaces JEda in two places: the slips branch that sets jEda, and the projects branch that sets BranchEnd. Both have to move together. ProcessBranch and JobBranch are easy to mix up, since PEda feeds SetSlipInfo while JEda feeds the branch end. Because these are typed properties, the compiler will catch a name that no longer exists. It will not catch two same-typed properties swapped, so I check each mapping by hand.

Beyond this file, every other consumer of the renamed properties has to be updated, including the other order-entry file and anything else that reads these records. Whether any reflection, data binding or string-based lookup refers to the old property names still needs a look, since the compiler won't flag those. Column names in SQL strings are a separate layer and should stay as they are unless the table definitions say otherwise.

For testing, behaviour should be unchanged. A useful check builds plans for a fixed data set containing slip, seik and project records, before and after, and compares the resulting row info and PlanItems field by field. The fields to compare are Level, branch end, next branch, key volume, piece digits, the multiplicity and parent flags passed into slip rows, and the process branch in slip info. A clean build of the whole solution confirms no stale references remain.